The GitHub repository builds a client for each call and sets that call's read or write credential on it. Those credentials end up stored on the single connection shared by every call, so one call's credential can stay behind for, or leak into, other calls. Each call's credential should apply to that call only, leaving the shared connection anonymous.

Today GetWriteClient and the read-client method both do new GitHubClient(connection) and then set Credentials on the client. As I understand Octokit, the client's Credentials setter writes through to the connection it wraps. Because `connection` is shared by the whole GitHubGitRepository, the last call's credential sticks to it. Concurrent calls with different credentials could then send each other's tokens. The existing comment says each request carries its own call's credential, but the code does not deliver that.

I could lock around each call or clone the client, but that still means mutating shared state. The clean fix is a fresh Connection per call, pointing at connection.BaseAddress, with an InMemoryCredentialStore holding either anonymous or the converted credential. That needs a ProductHeaderValue, which I take from the assembly name once. It also needs the Octokit.Internal import. The existing test should then check that connection.Credentials.AuthenticationType is still Anonymous after CreateBranch. The test also has to keep the Connection in a local variable so it can inspect it.